Each test class in the Core tests keeps its own copy of a recording presenter and of the navigation setup that goes with it. The copies record different things: some keep view-model types, others keep instances, and popovers are handled differently. The tests should share one recorder, so that what counts as "shown" means the same thing in every test.

In this file, TestSetup owns a private RecordingPresenter. Its Show adds request.ViewModelType to a List<Type> called Shown, and its ChangePresentation and Close just return false. The app-start test returns that list of types. The preferences and workflow tests keep their own lists: one holds types, the other holds IMvxViewModel instances. Each also duplicates the registration of the text provider, the loader and the navigation service.

I'm moving to a shared TestNavigation.RecordingPresenter. Its Shown list records both view-model instances and presentation hints. Its ViewModels property pulls the instance out of a ShowPopoverViewModelHint. Here, TestSetup's presenter property becomes that type, and the app-start helper maps ViewModels to their types. That way the assertions still compare type lists.

One edge case: the shared Show casts the request to MvxViewModelInstanceRequest. I expect the full setup's navigation to pass instance requests, but I still need to check that. It also means a popover opened at start will now appear as a type, which it did not before. The app-start test should still confirm the expected first screen types in order.